When an image file picked for a term is damaged or is not a real image, the image box just shows nothing and the user gets no sign that anything went wrong. A broken file should be reported as an error, not quietly treated as having no picture.

Today the image-path setter clears _bmpDisplay and, if the file exists, reads its bytes into a MemoryStream and copies the decoded Image into a new Bitmap. It then records the extension in _strImageType. All of this after the File.Exists check sits inside a try with a bare catch whose comment says a corrupt file counts as no image. So a bad file and a missing file look the same to the user. Any fault in decoding or reading is also swallowed, including ones that are not about a corrupt file at all. I will drop the try/catch and keep the two using blocks and the extension line. A missing file still gives a null picture through the File.Exists check.

One edge case needs care. When decoding throws, the exception leaves the setter before picImage.Image is assigned, so the picture box is not cleared. The callers that set this path still need a look, to decide where the error is shown to the user. A test should check two things. A valid image loads and its extension is recorded. A corrupt file raises an error and does not come back as a blank picture.